The box-drawing paint code in this control is noisier than it needs to be. The pen widths use a cast-style float, and OnPaint keeps a throwaway local for the Graphics object. Tidy these for readability, keeping rendering identical pixel for pixel.

DrawBox fills the rectangle and builds two pens, light and dark, from new SolidBrush objects. Their width is written as (float)1.0, which is just a roundabout spelling of a float literal, so I'll write 1.0f instead. OnPaint copies e.Graphics into a local gx and uses it only once, passing it to DrawBox with 0, 0, Width and Height. Passing e.Graphics directly reads better and behaves the same.

This is purely cosmetic. The comment about the brush and pens not being disposed still stands. Fixing that with using blocks is a separate behavioural change, so I'm leaving it for another pass and not mixing it into this cleanup. The x2/y2 edge arithmetic stays as it is. No other files need changes. No new test is needed beyond confirming the control still paints the same box with its light and dark edges.